Bulletins lose their settings. When a screen bulletin is written in its panel (text, speed, font) and the panel closes, the text is not kept in the screen's bulletin file. Opening Advanced > Bulletin manage and pressing Cancel, or saving and reopening the project, shows the wrong effect and a speed reset to the default instead of the one chosen. The bulletin should keep its text, display effect, speed and font through the manage dialog's Cancel and through a project save and reopen, so what operators set is what the sign shows.

The bulletin panel treats `display_effects` as if it were the position in `cmbDisplayEffects`. On load it sets `SelectedIndex = bt.display_effects`. On save, and in the effect-changed handler, it writes `SelectedIndex` back. The handler's own comment says effect numbers must be looked up by name, because `InitDisplayEffects` filters the list and the combo position no longer matches the effect number. So the saved number is a list position, and reloading it can land on a different effect or go out of range. The default of 4 for a new bulletin is a number from the same confused scheme.

I want to store only the real effect number. On save and on effect change I will take it from `UtiltsHelper.OnDisplayEffectNameGetEffectIndex` using the selected name. In the handler, that means assigning `dis_effect` after the lookup instead of assigning `SelectedIndex` before it. On load I will select by item: I map the number to its name with `OnDisplayEffectIndexGetEffectName`, then pass the name through `GobalData.allcatalog.GetString` so it matches the localized combo entries. Selecting by name is better than rebuilding an index table, because the filtered list may change and names are what the lookup helpers already key on. The new default becomes 46, which is probably the "Continuously Move Left" effect the manage dialog is expected to show.

Speed is lost for a second reason. When the effect changes on protocol 2, the handler rebuilds the speed list and forces index 1 for the 4-level effects (3–6 and 44–47) or 15 for the 16-level ones. Selecting the saved effect during `OnLoad` fires that handler and overwrites the saved speed. While `firstConfig` is set, I will use `bt.display_speed - 1` instead. For the 4-level case, a saved speed above 4 falls back to index 1, since the list cannot hold it. This assumes the stored speed is a 1-based value within range.

The PopView dialog has the same reset in its effect handler, and I will guard it the same way with `firstConfig`. It also has a plain slip in its load path: it sets `numUpDownDisplaySpeed.SelectedIndex` from `display_effects`. That should be `display_speed - 1`, matching the `+ 1` conversion used when saving.

The text loss comes from `OnFormClosing`. It clears `screenInfo.Bulletins.Items` and then re-adds `bt` only when `content` is empty. That is inverted. A bulletin with text is dropped and an empty one is kept. I will negate the check so `bt` is written back only when it has content. A deleted bulletin has no content, so it drops out of the file. I will update the summary comment to match.

A test should follow the real user path. It adds a bulletin to a screen, types text, changes the font and sets the speed combo to index 3. It then opens Bulletin manage through the password dialog. There it checks that the dialog shows the same text, the default effect name, speed 4 and the chosen font, and presses Cancel. After that it loads the screen's bulletin file and asserts a single item with that content, `display_speed` 4 and the font. Finally it saves the project, reopens it, selects the bulletin node, and checks that the panel still shows the text and speed 4. That pins down the closing condition, the effect round trip and the speed guard together.